On a machine with a non-English culture, such as French, recordings saved by the app may not read back, listed impact dates may fail to parse back into timestamps, and typed decimal thresholds may be misread. The app should behave the same whatever the machine's culture. The tests should prove it by running under a comma-decimal, non-English culture.

The test helper class already has shared steps used across the tests, such as connect, which ticks the form's connectTimer and returns statusLabel.Text. Nothing in it lets a test run under a different culture. So the culture bugs never show up: float formatting and parsing, and the "dd MMM yyyy" month names, all follow the machine's culture. A test run on an English or invariant machine cannot catch them.

I want a small static helper that runs a step with Thread.CurrentThread.CurrentCulture set to fr-FR. I pick French because it has both problems at once, a comma decimal separator and non-English month names. The helper restores the previous culture in a finally block. Otherwise a failing assertion inside the step would leave later tests running in French. It takes an Action so the tests can wrap only the step that matters, such as saving, unticking a2Check, or a read/write button click. The helper needs System.Globalization. The tests should pin down four things under French: the saved file matches the recording's text apart from trailing whitespace, the listed times still read back, the temperature label shows "21,5 °C", and thresholds typed with a comma are written.